The results screen's static holder keeps its four per-category tallies in fields named field1 through field4. A reader cannot tell which one feeds tags, throw-ups, pieces or unfinished without tracing the UI code. Give them names that match their categories so the results code reads plainly. Nothing shown on screen should change.

WQuatadexResultsStatic holds four floats, field1 to field4, next to health, baseScore and score. The only place I can see them read is in WQuatadexResults. Outside race and challenge modes it writes them, formatted with "F0", into visual.tags, visual.throwups, visual.pieces and visual.unfinished, in that order. That mapping is the only clue to what each number means. I want to rename them tags, throwups, pieces and unfinished to match those visual fields. I'm not adding a wrapper struct or array, since the rest of the class is flat public statics and a rename keeps it that way.

These are public static fields, so whatever fills them in before the results screen opens probably uses the old names. I still need to search the project for every write to field1 through field4 and rename them too, or the build breaks. Behaviour must not change: the same values show in the same text boxes, the mode check stays as it is, and health keeps its ×100 "%" formatting. A check worth keeping is that a known set of tallies still lands in the right label after the rename. The other files in this pass get the same kind of local renames with no change in logic.